AdpProfileBeam can be written to a PropertyBag by Serialize, but it cannot be read back from one. A beam's per-cell SNR, velocity, velocity standard deviations and correlation scores should survive a save-and-load round trip, so that saved ADP profile data can be reloaded intact.

Today AdpProfileBeam has a constructor that takes five per-cell collections. Serialize writes these as arrays under the keys CellSnr, CellVelocity, CellVelocityStdDev, CellVelocityExpectedStdDev and CellCorrelationScore, but nothing reads those keys back. Several other data classes are getting PropertyBag constructors at the same time, so I am following that pattern here. I am adding a constructor that takes a PropertyBag and chains to the existing constructor. That keeps any checks or setup in one place. Each array is read with GetValueWithUnitsArray using the matching measurement type, Snr, Speed or Fraction, and is then wrapped in a ReadOnlyCollection<double> by a small helper.

The key names and measurement types have to match what Serialize writes exactly. I still need to check them against the PropertyBagSerialization attributes, such as "dB" on the SNR property. A test should serialize a beam with distinct values in every array, deserialize it, and compare each collection element by element, including the cell counts. It should also check that unit conversion does not change any value.